The Add New Group dialog, like its sibling config dialogs, just hides itself when OK or Cancel is pressed. Whoever opened it cannot tell from the dialog's result whether the user confirmed or cancelled. OK should report OK and Cancel should report Cancel, so callers can react correctly.

Today btnOK_Click in frmConfigAddNewGroup validates the input, calls SaveFormObj, and then calls Me.Hide before setting gIsModified and enabling mnuFileSave. btnCancel_Click only hides the form. Hiding does end the dialog, but it says nothing about which button was pressed, so a caller using ShowDialog has no reliable result to check. Setting Me.DialogResult to OK or Cancel ends the modal dialog the standard way and tells the caller the outcome. Like Hide, it keeps the form and its fields alive, so anything read back after the dialog returns still works. I prefer this to Close, which would not keep the form alive. I'm making the same change in frmConfigAddNew and the other config dialog so they all behave the same. frmConfigAddNew keeps its mIsOK flag as well.

The validation-failure path sets no DialogResult, so the dialog should stay open there. I still need to check in the designer whether btnOK or btnCancel has its own DialogResult property or is wired as AcceptButton or CancelButton. If so, OK could close the dialog even when validation fails. The callers probably need a look too: they should branch on the ShowDialog return value. A test should check three things. Valid OK returns OK, saves the group and sets gIsModified. Cancel returns Cancel and leaves both the group and gIsModified unchanged. Invalid input keeps the dialog open.